The level selection code in LevelSelectionCreator uses vague local and parameter names such as obj, val and ptb. They say little about what the value holds, and in one place the abbreviation doesn't even match the component it refers to. This makes the icon setup and menu-lock logic harder to read and review than it needs to be. I'd like these names to describe what they hold: map levels, icon objects, the parent whose children are walked, the transparency adopter component, and the lock state. Behaviour must not change at all. This is purely a readability cleanup.

Several spots in this class use names that hide intent. The loop over objects tagged "MapLevel" calls each one obj. ApplyIconObjectSettings takes obj even though its caller passes iconObj. DeactivatePTAsInChildren also takes obj, but the method only uses it as the root whose transform children it walks recursively. Both methods keep a ParentTransparencyAdopter in a variable named ptb, which doesn't match the "PTA" abbreviation already used in the method name DeactivatePTAsInChildren. The property getter at the end computes a boolean called val from isMoving, IsZooming, the MainScript.instance flags, FullyZoomedOut and InTutorialLevels, and returns it. Judging by the conditions, that boolean means the menu is locked.

The fix is to rename in place rather than restructure anything. The loop variable becomes mapLevel, matching the mapLevels list. ApplyIconObjectSettings takes iconObj so it reads the same as its call site. DeactivatePTAsInChildren takes parent, since that is its role. The component variables become pta to line up with the existing abbreviation. The getter's local becomes locked. I could go further, for example by collapsing the getter's two statements into one expression. I'm holding back on that so the cleanup stays clearly behaviour-preserving and easy to review. The order of evaluation and the separate OR with InTutorialLevels stay exactly as they are.

I need to check for shadowing in a few places. ApplyIconObjectSettings already has a parameter named parent, so renaming obj to iconObj doesn't collide with it. DeactivatePTAsInChildren had no parameter called parent before, so introducing one is fine, and its inner loop variable icon stays as it is. The recursive call still passes icon.gameObject, so the traversal is unchanged. All of these are locals or parameters, so no callers elsewhere need updating. Only positional arguments are passed, which means the parameter renames don't break named-argument calls either, though a quick search for any named-argument uses would be prudent.

Since nothing observable changes, there is no new behaviour for a test to pin down. The checks that matter are that the project compiles, that level icons are still created from existing MapLevel objects, and that the icons still get parented, scaled to 0.3, and have deactivateAsSoonAsFullyVisible set to false on themselves and their descendants. The menu lock property should also keep returning the same result for the same flags.